The player selection screen cannot be driven the way a user uses it. The tests reach a player by setting the current player in memory, not by tapping that player's button, and a player unlocked with coins or a rewarded video is not reliably saved as the chosen player. Tapping a player's button should show that player: its lock state, the Play button when it is open, or an unlock popup with its price when it is locked. The choice and any unlock should be written to PlayerPrefs so they survive a restart.

Today the menu setup in these tests writes UserPrefs.currentPlayer before opening player selection, so the path a real tap takes is never exercised. The unlock popup is a single hidden child of the menu that setBuyPanel shows or hides. Both unlock paths call UserPrefs.Save before PlayerChoiceHandler.setPlayBtn runs: unlockPlayerOnAdSuccess does, and BuyPopUpController's coin branch does too. setPlayBtn probably updates playerID, since the coin test already expects UserPrefs.playerID to be 3 afterwards. If it does, the picked player is never written to PlayerPrefs. The tests check playerID only in in-memory UserPrefs, so they miss this.

The player buttons will call PlayerChoiceHandler.onPlayerBtnClick with the player's index. It sets the current player, refreshes the Play button, the locks and the popup, then saves. I am moving Save after setPlayBtn in both unlock paths so playerID persists with the unlock flag. setBuyPanel will destroy whatever BuyPopup exists and instantiate the prefab fresh for a locked player. I prefer that to toggling one child, because a fresh popup reads the current player's price. A stale popup cannot linger when switching between two locked players, and FindWithTag("BuyPopup") then tells the truth.

In the test helper I will set only the coins, switch to the menu, and click the player's button. The coin purchase test will now assert that img_Lock3 cannot be found, instead of reading activeSelf through the menu transform, because the lock image now sits under its player button. It will also check that playerUnlock3 and playerID are both saved as 1 and 3. The video test should assert the saved playerUnlock1 and playerID instead of the array.

A new test should start on locked player 1 with no coins. It checks that there is no Play button and that the popup text mentions 50 coins. It then taps open player 2 and expects Play back, no popup, and both currentPlayer and playerID saved as 2. The edges I care about are moving from locked to open, where the popup must go, and persistence being read from PlayerPrefs, not memory.